Showing or hiding a navigation menu cancels every coroutine on that menu, not only its slide/scale animation. If a menu is downloading a banner when it animates, the download is silently killed and the banner never appears. Starting a new menu animation should still cut off the previous one, but the menu's other coroutines must keep running.

Right now `Play` in `ANavMenu` begins with `StopAllCoroutines()` so that a fresh show/hide does not fight an animation that is still running. That is too blunt. Any other coroutine the menu owns, such as a banner download, dies along with it. I could keep the `Coroutine` handle from `StartCoroutine` and call `StopCoroutine` on it. Instead I'll use a counter, `AnimRun`. `Play` increments it, and `Play_IE` takes the value it was started with. After each frame's `yield return 0`, the coroutine checks whether its run still matches and breaks out if not. Because the number changes on every call, the old animation also stops on the instant path, where `anim == 0` or the object is inactive and `Place` is applied directly. The check comes right after the yield, so a stale loop never calls `Place` again over the newer state.

One edge case: a superseded coroutine exits without resetting `IsPlayingAnim`. That is acceptable only if the newer run or the instant path sets it, and the instant path's full body still needs a look. Tests should pin three things. A banner download survives a show/hide. Two quick toggles end in the second animation's final placement. `IsPlayingAnim` ends up false.